When the same caller-supplied stream is handed to the story loading, reading, or archive-checking routines more than once, later calls can fail with an object-disposed error. A zip reader from an earlier call that gets garbage-collected closes the caller's stream out from under them. Callers own their streams, so these routines should never close them, however many times they are called.

Each of the three methods seeks the caller's dataStream back to the start and builds a new ZipFile over it, then reads entries or runs TestArchive(true). The ZipFile is never disposed here, and it owns the stream it wraps. So whenever that object is finalized or collected, it can close dataStream, even if the caller is still using the stream or has just passed it to another call. The failure depends on GC timing: the first call works, and a later one on the same stream throws at random.

I could wrap each ZipFile in a using block, but that disposes it and still closes the caller's stream at once, which is worse. The ZipFile constructor overload with a leaveOpen flag fixes the cause directly: pass true so the archive reader never owns the stream. I'll apply it at all three construction sites so none of them can close the stream. I'll also update the comment that already explains why the stream must stay open and seekable. Any other place in the project that builds a ZipFile over a caller's stream probably needs the same treatment and is worth a look. A test should run the same stream through these methods several times, forcing a garbage collection and finalizers in between. It should then assert that the stream is still readable and that each call succeeds.